The configuration setup for the Slayer Skills mod is noisier than it needs to be. Every ranged setting (the skill cap, trophy distance, damage percent and boss adjustment) passes an explicit empty tag array when it builds its config description. That forces a `using System;` import whose only job is to support that call. The settings should read the way BepInEx config bindings are normally written, with no redundant arguments and no stray import. Players must see no difference: every setting keeps its section, key, default, description and allowed range.

Right now each ranged setting is built the same way. A `DelegatedConfigEntry<int>` is created as writeable, and its `ConfigEntry` is assigned from `_instance.Config.Bind<int>`, given a section, key, default and a `ConfigDescription`. That description receives the text, an `AcceptableValueRange<int>`, and then `Array.Empty<object>()` as the tags argument. This happens four times: `trophyCap` (1–200, default 100), `trophyDistance` (5–50, default 30), `damageCap` (0–100, default 100) and `bossPoints` (0–10, default 3). The `using System;` at the top of the file probably exists only for `Array`. Nothing else in the lines I'm working with needs that namespace, though I'll check the rest of the file before I remove it.

The extra argument does nothing. `ConfigDescription`'s tags parameter is a `params object[]`, so leaving it out gives an empty array anyway. Passing it explicitly only adds clutter and an import. The other bindings in the same method, such as `lowerSkillsOnDeath` and `allowCheats`, use the plain string-description overload with no tags at all. Dropping the explicit empty array brings the four ranged entries into line with how the rest of the file is written.

I could also change the ranged entries to pass `null`, or invent a shared empty-tags field. Neither helps. `null` would change what the tags array holds and could trip consumers that iterate tags, such as configuration managers. A shared field keeps the noise and only moves it elsewhere. Leaving the argument off is the idiomatic form and keeps each binding readable on its own.

Edge cases are small. The `params` expansion has to produce an empty array rather than `null`, which is standard C# behaviour, so whatever reads the tags sees what it saw before. Overload resolution must still choose the same `ConfigDescription` constructor. With a string and an `AcceptableValueBase` and no further arguments, the params constructor is the natural match. I'll still confirm that no two-argument overload exists that would behave differently. The ranges, defaults, section names and keys all stay exactly as they are, so config files players already have keep loading the same way.

Beyond these four bindings, the only other edit is removing the `using System;` directive, and only once I've confirmed no other code in the file uses `System` types. That means checking the unshown parts of the class for things like `Action`, `Exception` or `Math`. If anything does, the import stays. The `BepInEx.Configuration` and `UnityEngine` imports are untouched.

A test should pin down that each of the four entries still exposes the same `AcceptableValues` bounds and default value, and that its description's `Tags` is an empty, non-null array. Binding against a fresh config and checking that `SkillCap`, `TrophyDistance`, `DamagePercent` and `BossAdjustment` clamp out-of-range values exactly as before would catch any accidental change. A successful build also confirms the import removal is sound.